The battle statistics overlay shows wrong numbers for the blue faction. Blue skill damage is folded into the base-attack total, and the skill-damage total is left holding the red faction's value. Blue totals should be computed the same way as red: base attack, skill damage and damage taken each summed separately from the blue rows only, so that the two factions can be compared.

In the blue-faction section of the GUI drawing code, `total1` and `total3` are reset to zero before the loop over `BattleStatistic.BlueFactionStatisticData`, but `total2` is not. Inside the loop, each row's `skillAttack` is added to `total1` along with `baseAttack`. That causes two faults. The blue base-attack total is inflated by skill damage, and `total2` still carries the red faction's accumulated skill damage. Whatever later prints the blue totals row therefore shows mixed-up numbers. The comments around the loop describe this behaviour rather than a deliberate design, and the red section presumably keeps the three sums apart.

I'll reset `total2` alongside the other two and send `skillAttack` into `total2` instead of `total1`. I'll also rewrite the comments to say this. I don't want new per-faction variables, because the existing names are already reused across factions and three resets are the smallest consistent fix. I still need to check the code that prints the blue totals, probably near `test3`-style labels further down. It should read `total1`, `total2` and `total3` in the same column order as the red side. A check should confirm that with an empty blue list all three totals read zero. With known blue rows, the base, skill and damaged columns should each equal their own sums, whatever the red data holds.